The protocol enum's v3 member is named ESP_v3. That name ties the enum to one device family and is inconsistent with the other values. It should be a plain protocol version name, so code that selects the API version or request format reads clearly and stays correct.

In this device manager, ApiVersion returns "v3" when device.Protocol equals ETspiotProtocol.ESP_v3 and "v2" otherwise. A second check on the same member decides whether to build a BaseRequestV3 body or keep the older request, so that v1 and v2 still get the same request as before. The ESP_ prefix mixes a hardware label into what is really just a protocol version. I'm renaming the member to V3 rather than adding an alias, because a second name for the same value would leave two spellings in use.

Both comparisons here need the new name, and the logic itself stays the same. Every other reference to ESP_v3 in the project probably needs the same update, and I still need to look for any string-based or serialized uses, such as config parsing, that depend on the old name. A test should confirm that a device with protocol V3 gets "v3" and the V3 request body, and that other protocols still get "v2" and the legacy body.